Reading a CSV into a DataTable loses data in two cases. If the file does not end with CRLF, the last record is silently dropped. If the file has no header and its first line repeats a value, reading fails because those values are used as column names. Both kinds of file should load in full.

Right now the text is split on CRLF and the loop runs to Lineteststrs.Length - 1, so it always skips the last piece. That is right only when the text ends with CRLF and the last piece is empty. Otherwise a real record is lost. I want to skip the last piece only when its length is zero. On the first line, the loop also calls dataTable.Columns.Add(records[count]) even when IsHeaderExist is false. So data values become column names, and a repeated value like "1,1,x" makes Columns.Add throw. Without a header, I pass string.Empty and let the DataTable name the columns itself (Column1, Column2, and so on). The first line still sets the field count that later lines are checked against, and it is still added as the first data row.

Tests should cover a headered file without a trailing CRLF, which should keep its second row "2,b". They should also cover a headerless file with repeated first-line values, which should give three columns and two rows with the values intact. The comments need updating to match.